The overtime balance endpoint (GetUserOvertimeBalance) does not validate and use the requested day consistently. It should parse the day string once in the date-only format, return BadRequest when that fails, and use that parsed date for both the balance lookup and the daily norm. A nearby endpoint also needs its response to return the calendar-day total and the work-day items.

In GetUserOvertimeBalance I convert day with ToDateTime into dateTime. I then call DateTimeExtensions.TryParse on that already-converted value, not on the raw string, with DateOnlyFormat. The null check on startDate is meant to reject malformed input, but it runs on the wrong thing. Later, GetElementValue and CalculateDailyNorm both receive dateTime, not the startDate that the check produced. So the guard and the values the work uses can disagree. The fix is to hand the original day string to TryParse, so the check runs on what the caller sent, and then use startDate.Value in both calls. I could drop the parse and keep dateTime, but then the format check and the BadRequest path would stop making sense. dateTime is still declared, and I should check whether anything between the guard and the balance call still needs it.

In the other endpoint, the anonymous response reads calculatedDays and calculatedItems from the days result. Those names probably don't match the members the result actually exposes. I'll map total to calendarDays and items to workDays, and confirm that matches the method's return shape. A test should check that a malformed day gets BadRequest, that a valid day reaches the balance and norm logic as that exact date, and that the second endpoint returns the calendar-day total and the work-day items.